Resetting the graphics options leaves texture quality out of step with everything else. After a reset, anything that subscribed to the texture quality setting never hears the new default, so UI or systems listening to it stay on the old value. The reset should notify existing subscribers of the default, which is High, or Low when graphics memory is below the recommended amount, just as it does for the other options.

Right now ResetAll calls InitializeTextureQuality, which always assigns a brand-new ObservableData to Texture, Low or High depending on IGraphicsQualityService.IsGraphicsMemoryLowerAsRecommended(). Any subscriber attached to the old instance is left on an orphaned object and never sees the reset. I'll work out the quality first. I only create a new ObservableData when Texture is null, which the comment says happens on a fresh instance. Otherwise I set Texture.Value so existing subscribers get notified. I won't copy Texture from a fresh instance, because that would still be null and would still break subscriptions. I'll update the doc comment and the ResetAll comment to match.

The UI test should pin this down from the outside. It subscribes to GetGraphicsOptions().Texture, opens the graphics tab, and uses the texture dropdown to pick Medium, checking that the subscriber sees Medium. It then presses the tab's reset button and asserts the subscriber now sees High, since the test assumes enough memory is detected. It should unsubscribe afterwards. The dropdown and option indices are positional, so they probably need checking against the current layout.